When a GGA sentence leaves the geoidal separation field empty, the fix's altitude ends up as 0 instead of the mean-sea-level altitude the receiver reported. This happens both in the live receiver view and when loading fixes for analysis. Such fixes should keep their reported altitude.

Both the communication-side NMEA handling and FixData.CreateFromFixedMessage parse the MSL altitude first. Then, if the hash has a "Geoidal separation" key, they try to parse it and add it to get height above the ellipsoid, and any parse failure sets the altitude to 0. The NMEA parser probably always creates that key, even when the field is empty. So a sentence like "45.5,M,,M" gets the key with an empty value, the parse fails, and the real altitude is zeroed. I'll skip the separation step when the value is null or empty. A value that is present but malformed keeps resetting to 0 as before, and the comments should describe both cases. The ECEF conversion comment also needs to note that the separation is only added when the sentence has one.

Tests should pin this in both places. In the analysis layer, a GGA with an empty separation should give MeasPosition.altitude of 45.5. In the receiver control layer, feeding GGA then RMC should store exactly one position with Altitude 45.5.